The image viewer tests answer Mono's open/save file dialog through a private helper that reaches into WinForms internals with reflection. New tests for the animation editor and the wallpaper editor also need to open and save pictures through that same dialog. Today they would have to copy the reflection code again. The wanted outcome is that every UI test answers the file dialog in one shared way, so that if Mono's internals change there is only one place to fix. The image viewer tests should keep behaving exactly as they do now.

At present, ImageViewerTests has a private static answerFileDialog. It takes the DialogForm that Ui.Dialogs hands it, reads the nested CommonDialog.DialogForm's "owner" field to get the FileDialog, sets the private fileNameComboBox's Text to the path, and calls PerformClick on openSaveButton. It relies on a class-level BindingFlags constant, Fields, which serves only that helper. The open test and the save test both call it from their Answer delegates.

The animation panel test needs the same dialog answered for openPictureBox_Click and savePictureBox_Click, and the wallpaper tests probably do as well. Copying the helper into each test class would spread fragile reflection over several files. I am moving it onto Ui as a public static AnswerFileDialog, next to Dialogs and the Answer delegate, because Ui already holds the shared helpers for reaching private members. I am putting the BindingFlags constant inside the method, so Ui gets no new class-level member for a single use. Making answerFileDialog internal and calling it from the other test classes would also work, but it would tie the animation tests to the image viewer test class, and that is the wrong home for it.

In ImageViewerTests, both call sites switch to Ui.AnswerFileDialog, and the now-unused Fields constant goes away. The method body stays the same, so behaviour does not change. The using directive for System.Reflection in that file may become unneeded, which is worth a check. Ui needs System.Reflection and System.Windows.Forms in scope, and that still needs a look. The existing open and save assertions in the image viewer tests already pin the helper down. The new animation test covers it too: it asserts the loaded image size after opening, and after saving it asserts IsSaveAnimation is false and checks the saved file's pixels.